The tests for the user management form only cover the "login name is required" rule and a successful save. Nothing checks that the form rejects a login name that already exists, or a new user with no password. Nothing checks that no half-created user gets stored. The editor for a user's extended properties is not tested at all, either for refusing an entry without a value or for storing what it saves. These rules guard account data and can regress without anyone noticing, so tests should cover them.

The existing user-form test opens UserManagerForm.aspx and posts BtnSave with an empty TxtName. It checks for "新用户必须输入登录名", then assigns role 2 through SelectItems1 and saves "zhao" successfully. Before that successful save I want two more negative cases. One reuses "clerk", which the fixture probably already contains, and expects "该用户名已存在". The other uses a new name with empty TxtPwd and TxtPwdAgain and expects "新用户必须输入密码". After those I assert that the Logon table still has zero rows for 'zhao', so a failed validation is shown to write nothing. The later successful save then confirms the form still works after the rejected posts.

The extended-property editor needs its own test. I insert a throwaway 'propuser' row into Logon directly and remove it in a finally block, so the shared database stays clean even when an assertion fails. I assume Logon takes five columns in that order, which I should check against the schema. The test opens the form with User_Name=propuser and switches WebTab1 to its second tab. It clicks "增加" and then "确定" with TxtExtProp set to "工号" and an empty TxtValue, expecting "必须输入值". It then confirms again with "A01" and saves. The control IDs inside the tab are probably generated names, so I resolve them through the Target and Field helpers by label and field name rather than hardcoding them.

For the stored value I read ext_props and trim the '~' delimiters. That leaves the check at "工号|c|A01" and avoids depending on exactly how separators are placed at the ends. The 'c' type marker is a guess I need to confirm against the code that serializes ext_props.